The chat-to-audio path asks the model for a text reply before it checks that the character and its voice can be loaded. If the character is out of reach or has no timbre, the request still spends a chat completion. Those checks should come first so a failed request triggers no reply.

Today CreateAudioAsync calls CreateAsync as its very first step, and only then calls charactersAppService.SelectAsync and timbresAdminAppService.GetAsync. So a call for another user's character, or for one whose TimbreId does not resolve, still costs a round trip to the chat model. It may also leave whatever CreateAsync records, which still needs a look. Then the lookup fails and the speech is never made. The fix is to resolve the character and timbre first and generate the reply only when GenerateSpeechAsync is about to use it.

I could keep the reply local and move it below the timbre lookup, but it has no other use, so I pass the awaited CreateAsync result straight into GenerateSpeechAsync. The meaning is the same and it cannot drift back above the checks. The character is still looked up inside CreateAsync, probably, but that is cheap next to the model call. A test should send an audio request for a character the caller does not own. It should get NotFound, and the AI stub should get no chat request. A valid audio request should still return the speech bytes.